The test method names in the memory tests use snake_case (for example From_reads_a_zero_total_as_nothing_in_use), which breaks the PascalCase naming convention used elsewhere and probably trips the naming analyzers. The tests should follow the project's method-naming rules. Their behaviour and assertions stay exactly as they are.

MemoryTests has three test methods named in underscore-separated sentences. One is a Theory over memory-in-use values and their expected MemoryPressureLevel. The other two are Facts covering MemoryPressure.From with a zero total and AppMemory.Group rolling processes up by name. The naming is the only problem. The bodies, InlineData rows and assertions are fine and stay untouched. The names probably conflict with the usual .NET PascalCase rule, which an analyzer or the editorconfig likely enforces. Whether that is an analyzer or editorconfig setting still needs a look.

I could suppress the rule for test projects, since underscore test names are a common idiom. But the rest of the codebase seems to favour one convention, so I'll rename instead. Each name converts word for word into PascalCase, keeping the meaning, for example GroupRollsProcessesUpByNameLargestFirstAndKeepsCountRows. Nothing calls test methods by name, so there are no other references to fix, though any test filters in scripts are worth checking. Other test files probably need the same treatment. There is no new behaviour to pin down. The existing tests should still pass unchanged under their new names.